The item ledger counts a stocktake difference dated on the first day of the selected month twice. It is taken off the opening balance and then again in that day's row, so balances come out wrong. Each stocktake should count exactly once.

The opening-balance query sums stocktake differences (処理モード 41 or 42) for the item. Its range runs from just after SaveZaiDate up to and including ZaiDate, and a comment says this inclusion is deliberate. The ledger rows for the period probably start at ZaiDate as well, so a difference dated on ZaiDate lands in both the opening figure and its own row. That is the double count. The fix is to make the upper bound strict (処理日付 < ZaiDate) and drop the comment. Excluding the boundary date from the opening sum is cleaner than skipping those records in the row listing, because each record then belongs to exactly one side. The lower bound stays exclusive of SaveZaiDate.

A test should set a mode-99 balance of 120 on 2025/10/31 and a mode-42 record with 5 out on 2025/11/01, then open November. The running balance should read 120, 115, 115, not start at 115.